The trash sucker's pull on the player depends on frame rate. The pull is applied every rendered frame as a fixed-size impulse, so the player is dragged harder at 120 fps than at 60 fps. The pull should be the same strength per second at any frame rate, so the boss fight feels the same on every machine.

Inside TrashSuckAreaController, the player's rigidbody gets an impulse of 20 times Time.fixedDeltaTime, left or right depending on the sign of torsoScale.x. This runs once per rendered frame. Because fixedDeltaTime is a constant, each frame adds the same amount, so the total pull per second grows with frame rate. The existing comment already says this. The cause is that the impulse is scaled by the physics step while it is applied at the render rate. I could move the pull into FixedUpdate, but the rest of the method probably relies on per-frame logic that I don't want to restructure. Scaling by Time.deltaTime keeps the call site where it is and gives 20 per second at any rate. The left and right branches both need the change, and the comment needs rewording. A torsoScale.x of zero still applies no pull.

The boss test should become a theory that runs at both 60 and 120 fps. It should step with 1/fps, and derive its suction sampling and its two-second checkpoint from fps. Today it only checks that the player is past x = 1. That bound should become a range of 1 to 2, so that a stronger pull at the higher rate fails the test.